The comparison page blocks its constructor waiting for the starting tab to be chosen. The header title also stays stale when the view model's titles are set or refreshed later. The page should open without blocking, and the header should always show the selected tab's current title.

Today TituloCons, TituloNord, TituloOvest and TituloStadio on ComparacionPageViewModel are plain auto-properties. Setting them raises no change notification. The view reads TituloCons once into headerLabel in its constructor. Once the page stops waiting synchronously with Task.Run(...).Wait() and lets the tab selection finish later on the UI thread, titles assigned after construction, whether by a later load or a refresh, never reach the header. The cause is the missing notification. I could have the view re-read the titles at specific moments, but that ties the page to every place that loads data.

Turning each title into a backing field whose setter goes through SetValue, as arrowCons already does, lets the view subscribe to PropertyChanged. It can then update the header from the selected tab. Binding is not needed. The view's handler indexes the four titles by tabComparacion.SelectedIndex, with indexes 0 to 3 meaning CONS, NORD, OVEST and STADIO, so SelectedIndex has to stay in that range whenever a Titulo property changes. This is probably the case once the tabs exist, but I still need to check it. A test should set one title after the page is built and check that headerLabel shows the selected tab's title.